Several controls on the connection manager's main form have misleading designer names. The signal-strength indicator in the status strip is a ToolStripStatusLabel but is called pbSignalStrength2, as if it were a second picture box. The PIN management menu is a ContextMenuStrip but is named like a ToolStripMenuItem. The reset menu item carries a stray "1" suffix. These names make the form code and the UI tests harder to read. Each control should get a name that reflects what it actually is, with no change in behaviour.

Today this file sets the status-strip signal icon through pbSignalStrength2 in three places. The first is the registration-status branch that calls disconnectFromNetwork(true) and then resets the icon to aSignalLevel0. The second is the RSSI handler, which maps getSignalLevel(rssi) onto aSignalLevel0 through aSignalLevel5. The third is the "No LTE card detected" reset path. The field is declared as a ToolStripStatusLabel, so the "pb" prefix and the trailing "2" are simply wrong, and they hint at a PictureBox that does not exist. I'm renaming it to lSignalStrength, which follows the "l" prefix the form already uses for labels such as lcregStatus, lUsimStatus and lPlmnMode.

This is a pure rename, so every reference has to move together or the build breaks. That means the field declaration and its construction in the designer code, this file's three assignments, the device-removal handler in the other partial file, and the empty pbSignalStrength2_Click handler, which becomes lSignalStrength_Click. I still need to check whether the designer wires that handler to the label's Click event; if it does, the subscription needs renaming too. In the same pass I'm renaming the ContextMenuStrip pINManagmentToolStripMenuItem to cmsPinManagment, to match the existing cmsTrayIcon prefix, and dropping the suffix from resetToolStripMenuItem1. The designer's Name strings should change along with the fields.

Nothing about behaviour should change. The same images are assigned under the same conditions. The tests reach the form's private fields by name through Field<ContextMenuStrip>, so the string literal there must become "cmsPinManagment". Otherwise the reflection lookup probably fails at run time rather than at compile time, which is the one place a rename can slip through unnoticed. I'll also search for any other string-based lookups of the old names.